For documents whose type is 1, 2, 3 or 5, the reconstructed original file name is built from a fresh lookup that can disagree with the rows already selected for the file being handled. The name should always come from that file's own rows, so it matches the file actually processed.

Right now, when DOC_TYPE is 1, 5, 2 or 3, sOriginalFileName comes from getFileNameStructure with -2. The rows it is given come from a second filter on dsFileIdCounts.Tables[0]. That filter is built by joining "FILE_ID =" with drowData[0]["FILE_ID"].ToString(). The method already holds drowFileRows for this file, and the name should be built from that same set. The extra Select can return a different set of rows. It also runs a second filter by string for no gain. It also depends on how FILE_ID turns into text. If the value is empty or not numeric, the filter expression probably breaks or matches nothing. Other doc types still take ORIGINAL_F_NAME from drowData[0], and I leave that path alone.

The fix is to pass drowFileRows straight to getFileNameStructure. I keep getFileNameStructure and its -2 argument as they are. I still need to check how drowFileRows is filled before this point, to be sure it holds this file's rows from dsFileIdCounts, and whether it can be empty. A test should cover a type 1, 2, 3 or 5 document whose rows would differ between the two lookups. It should assert that the name matches the rows used elsewhere for that file.